The S7600 purchases report's 集計キー combo opens on an entry that S7600 treats as "no key", yet "なし" probably isn't what the list shows for it, unlike the other reports. Users should see an explicit "なし" choice for ungrouped output, consistent with the rest.

Most reports' 集計キー lists start with KomokuID.None, but S7600 has no view form and its list opens with KomokuID.Syobun, which it reads as no key. The shared key switch in the business component makes that work by mapping Syobun, along with None and KomokuNoSetteiNashi, to empty key columns. That is one report's quirk built into shared code. It probably also leaves S7600's first entry without the "なし" text users see elsewhere. I would rather have S7600 give a proper "なし" entry and carry that meaning itself. Then the shared switch only treats None and KomokuNoSetteiNashi as no key, and Syobun stops being folded into it. Any other report that relied on that fold still needs a look.

The existing test already launches H7600 and checks its LabeledComboBoxKey1 for "得意先". I will add the same kind of check for S7600, launched through "S760001". It finds the combo, trims each text and asserts that "なし" is among them, then closes the form.